The accessor helpers in this form are inconsistent and noisy. The grid and collection lookups name the same concept three ways: strFindMe, a_containerName, and elsewhere containerName. Each one also stores its query in a throwaway local only to return it on the next line. This makes a simple region harder to scan and review. Tidy these accessors so that the container-name parameter has one clear name everywhere and each lookup reads as a single expression. Behaviour must stay exactly the same, including which view is picked when names overlap and when null comes back.

The accessors region holds small lookup helpers. FindGridViewByName and FindGridControlByName each try an exact name first, "GridView" or "gridControl" followed by the container name, and then fall back to a suffix match with EndsWith. GetCurrentGridView picks the focused view whose grid control sits on the selected tab page. GetCurrentGridControl picks whichever control contains focus. GetFilesForCollection, GetSelectedFiles and GetSelectedItemCollection search containerItems by container name or by the selected tab's text. Every one of them assigns its query to a local called result and returns it straight away. The parameters are named strFindMe and a_containerName, and neither says what the value actually is: a container name.

Nothing here is broken. The problem is readability. The temporaries add lines without adding meaning, and the mixed parameter names hide that the grid lookups and the files lookup take the same kind of key. The fix is to rename the parameters to containerName and have each method return its expression directly.

I thought about going further. The Where(...).FirstOrDefault() pairs could collapse into FirstOrDefault(predicate), and the `?.` after Where is pointless because Where never returns null. I'm leaving both alone. They are harmless, and keeping the query text identical makes it obvious that the semantics have not moved. The same goes for the `??` chain in the Find methods: the exact-match-first ordering and the "first added wins" suffix behaviour must survive untouched. The existing comments that describe that ordering, the null-when-unfocused case, the null-when-no-collection case and the tab-text-as-key quirk stay in place, because they are still accurate.

The edge cases are the ones these comments already call out, and they need to behave the same afterwards. A container name that is the tail of another still resolves to the first view added when there is no exact match. GetCurrentGridControl still yields null when focus is outside every grid. The files lookups still yield null for a non-container tab or an unknown name, because of the `?.Files` chain. Since these are private or public methods with unchanged signatures, and callers pass the argument by position, the renames should not affect anything else. I should still search the project for any named-argument calls using strFindMe or a_containerName, which would break.

A test, if this form is testable, should pin down the lookup rules rather than the refactor. It should cover exact match beating suffix match for both views and controls, the suffix fallback returning the earlier-added item, null for an unknown container name in GetFilesForCollection, and null from GetSelectedFiles when the selected tab's text matches no collection.